The hero rebirth flow has no test showing that a successful rebirth at the required level actually changes the hero into its reborn form. The behaviour should be covered: pressing the rebirth button sends the request, and the server's reply updates the hero and records the rebirth result.

The other hero tests in this class build a lobby hero, open a page, press buttons and feed fake server replies, then call Game.Reset. Rebirth has a page, HeroInfoRebirthGUI, reached through a RebirthPage helper, but nothing checks the happy path. A regression could slip by where the request goes out with the wrong creature index, or where the reply leaves the hero's dataId unchanged. I am adding a test rather than changing game code. The hero comes from Lobby(), which probably puts it at the level rebirth needs, and I set gold to 1000 so cost is not what blocks the press.

The test presses uiRebirthButtonOnOff and asserts that the REBIRTH_CREATURE request carries crs_idx 501. It then replies with crs_code 130012 and checks three things: Reply returns true, hero.dataId becomes 0x130012, and ItemTransfromResultContainer's creatureRebirthResult.baseCreature is that same hero instance. It ends with Game.Reset so no state leaks into other tests.